The NMTTDISPINFO struct used for tooltip display-info notifications does not match the native layout. The inline text buffer is declared as a pointer, so the fields after it are read and written at the wrong offsets. Tooltips should get their text and flags back correctly.

Right now NMTTDISPINFO declares szText as an IntPtr. In the native structure, szText is an inline character array of 80 elements, not a pointer. Because of this, the managed struct is smaller than the native one, and hinst, uFlags and lParam all land at the wrong offsets. Text written into szText cannot reach the native buffer, and the later fields get corrupted when the struct is marshaled back after a TTN_GETDISPINFO-style notification.

I'll declare szText as a string marshaled ByValTStr with SizeConst 80. That keeps the buffer inline and restores the native size. The constructor then sets it to null instead of IntPtr.Zero, and its doc comment needs updating to match. ByValTStr takes its character width from the struct's CharSet, so the StructLayout attribute on this struct still needs a look to make sure it matches the A or W message in use. Text longer than 79 characters is truncated, which matches native behaviour.

A test should check two things. First, Marshal.SizeOf on the struct should equal the native size. Second, Marshal.OffsetOf for hinst should come after the 80-character buffer.